UpdateRequest keeps its own full copy of RefreshRequest's Execute logic. The only difference is the message IDs sent and expected. Any fix to the request/response handshake or frame decoding has to be made twice, and the two copies can drift apart. The update path should reuse the refresh logic and differ only in which IDs it uses.

Right now RefreshRequest.Execute computes the per-pixel, per-scanline and per-frame byte counts, encodes REFRESH_REQUEST_ID into a buffer and writes it. It then reads the response header and throws a ProtocolException if the decoded ID isn't REFRESH_RESPONSE_ID. UpdateRequest overrides Execute with an almost identical body. It uses UPDATE_REQUEST_ID (5) and UPDATE_RESPONSE_ID (261), logs "Update" instead of "Refresh", and ends by calling DecodeUncompressedImage to fill FrameData in place. The duplication exists only because the IDs are hard-coded in the base method.

I'll add virtual RequestId and ResponseId properties on RefreshRequest that default to the refresh constants, and use them inside Execute. UpdateRequest then just overrides those two properties and drops its Execute override, along with the usings it no longer needs. I prefer this to passing IDs through a constructor because subclasses stay declarative. One small cost: the trace message on a mismatch will always say "Refresh", even for update responses.

I still need to confirm the base Execute's decode step matches UpdateRequest's in-place behaviour. A test should check that UpdateRequest writes 5 and rejects any reply ID other than 261.